Statements whose trailing clauses are lists of options, or a long column definition, wrap badly when the formatter lays them out. Today they probably break at some point other than the clause keyword. ALTER DATABASE … SET with several options should put SET on its own line with the remaining options listed under it when the "vertically align list items" style is on. ALTER SERVICE MASTER KEY … WITH should start a new line at WITH. A column definition that is too long should continue at a sensible point such as "not for replication". Predictable output matters for readability and for stable diffs.

The layout engine seems to treat option lists and column definitions as plain runs of tokens. It probably wraps them wherever the width runs out, or leaves them on the statement's first line, instead of breaking at SET or WITH. I still need to check how the list-alignment logic that handles select lists decides where a list starts. Then I can see whether ALTER DATABASE SET and the WITH options of ALTER SERVICE MASTER KEY ever register as lists. The same question applies to a column definition whose identity(1,1) and not for replication parts overflow.

I want each clause to break at its own keyword and not rely on a width-driven wrap. A wider special case only for ALTER DATABASE would fail to cover the WITH form and the column form. The behaviour also has to respect style options. With VerticallyAlignListItems on, SET starts a line and the following options indent four spaces, each but the last ending with its comma. Under the default style, WITH starts a line and the next option stays flush left. The column continuation should line up under the column definition and not restart at the margin. I also need to add a space after the comma inside identity(1,1), so it reads identity(1, 1).

The test saves a style named "Aligned lists" through StylesManager into ProgramRunner.StylesFolder, with OptionsVersion set to LayoutOptions.CurrentOptionsVersion, and formats with it by name. It pins three exact outputs. The ALTER DATABASE case uses aligned lists. The ALTER SERVICE MASTER KEY case uses the default style and keeps the quoted backslash intact. The create table case checks the wrapped "not for replication)". The next step is to confirm that the existing statement-family tests still pass.